The skill learning flow in SkillDetailWindow uses the callbacks passed to OkWindowExec.Create and YesNoExec.Create, and their parameters are named arg1 and arg2. Those names say nothing about what the boolean means. In some places an OK dialog callback is called arg2 even though it is the only parameter. This makes the confirmation logic harder to read than it should be. The callback parameters should be named after what they mean, and SkillLevelUpWindow should follow the same convention. Behavior must stay exactly the same: the same dialogs, texts and results.

In SkillDetailWindow, the learn-skill path opens several dialogs. An OK dialog appears when leanErrorText is non-empty. A yes/no dialog confirms the learn and stores its answer in leanConfirmationResult. Another OK dialog appears when skillUpdateResult is not true. A further OK dialog appears after learning a non-active skill. Finally, a yes/no dialog writes isSetShortcut. Every one of these callbacks takes a single bool. The names arg1 and arg2 look auto-generated and are mixed arbitrarily. That mix suggests a second argument exists when it doesn't. The code isn't wrong, only unclear, and the unclear part matters most in the yes/no handlers, where the parameter value becomes the decision.

I'll rename the parameters by dialog type. YesNoExec callbacks get isYes, so the assignments read leanConfirmationResult = isYes and isSetShortcut = isYes. OkWindowExec callbacks get isOk, even though these bodies never read it. The parameter still has to exist to satisfy the delegate. I could use a discard-style name, but keeping one consistent name per dialog type is easier to scan, and it's less surprising if a body later needs the value. I'll also leave the implicit-typed lambda syntax alone in this file. SkillLevelUpWindow writes explicit (bool x) lambdas, and I'll keep that style there too, so each file changes only in its names.

Edge cases are only about scoping. The new names must not shadow any local or field in the enclosing method. isSetShortcut and leanConfirmationResult differ from isYes, and nothing else in these methods should be called isOk or isYes, though I should check the full method bodies. Each lambda is its own scope, so reusing isOk across sibling lambdas is fine.

SkillLevelUpWindow gets the same rename: its OK callbacks use isOk, and its yes/no callback sets yes_no = isYes. The convention should be applied everywhere at once rather than drifting between the two windows. No test needs to change, since behavior is identical. A compile check plus a manual run of the learn flow will confirm it: the error dialog, confirm with yes and with no, the failure dialog, the success dialog, and the shortcut prompt.